Two identifiers in the NVAPI interop definitions are misspelled: the processor clock enum member reads "ClockPRocessor" and the clock-frequencies struct array field reads "FrequenctDomains". The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The NvGpuPublicClockId enum has a member ClockPRocessor = 7, with a stray capital R. The clock-frequencies struct has a 32-element ByValArray of NvGpuClockFrequenciesDomain named FrequenctDomains. Both are plain typos. Renaming them changes no values and no marshalling layout. The enum value stays 7, and the MarshalAs attribute with SizeConst = 32 stays as it is. Interop depends on field order and size, not on field names, so the native call is not affected.

The array field is also used outside this file. The code that fills the struct for NvAPI_Gpu_GetAllClockFrequencies creates FrequenctDomains and reads the graphics and memory slots from it, so it needs the same rename. I should also search the project for any remaining use of ClockPRocessor. Compiling the project is the main check. Any existing test of the base clock readings should still give the same values.